The list and row-navigation queries for court filing attachment types, and the matching queries in the other model classes, fail when the session ID is not a plain number. The session ID is written into the generated EXEC text as bare text, so an alphanumeric or hyphenated session token (or an empty one) produces a statement SQL Server cannot parse. Paging, first/last, and previous/next all stop working for those sessions. The session ID should reach the stored procedure as a proper string literal, with a missing value still passed as NULL. This needs to work the same way across all the models.

Right now the five static builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, each build an "exec" string for SysDataSP by concatenation. @SessionUserEntryID and @SessionID come straight from Utils.GetSessionValue, with "0" as the fallback. The search text goes through Utils.valNull, and the page or row numbers are formatted with the invariant culture. The session ID is the odd one out. Whatever GetSessionValue returns is pasted in verbatim, with no quotes around it.

That only works while the session ID looks like a number, such as the "0" default. Once the session holds a real token with letters or hyphens, the text after @SessionID= is no longer a valid T-SQL literal. The batch then fails to parse, or something like a hyphenated value gets read as an expression, so every grid page and navigation call for that user breaks. The other models show the same pattern with different fallbacks. One uses "" as the default, which would leave "@SessionID = ," and is a syntax error even for the fallback case. So this is not specific to tbCourtFilingAttachmentType.

I'll wrap the session value in Utils.SingleQuotesExceptNull everywhere @SessionID is emitted. Its name says it produces a single-quoted literal and leaves a null alone. I still need to confirm in Utils that it doubles embedded apostrophes and that it emits the word NULL for a null input rather than an empty string. One alternative is hand-writing "'" + value + "'" at each call site, but that repeats the quoting logic and mishandles both null and apostrophes. The other is moving these builders to parameterized commands, which would be cleaner. However, these methods return plain strings that callers hand to the data layer, and changing that contract would touch every caller across all the models. For now I want the same small, uniform change in each builder.

There are edge cases to keep in mind. The "0" and "1" fallbacks become '0' and '1'. That is fine if the procedures declare @SessionID as a character type, and SQL Server would implicitly convert them if it is an integer. Still, it's probably worth checking the procedure signatures. The "" fallback becomes '', which at least parses. @SessionUserEntryID stays unquoted here, which matches its numeric nature, so I'm leaving it alone. The search value keeps going through valNull unchanged. The page numbers and row ids remain culture-invariant integers.

The same edit has to go into every model class that builds these strings. They don't share parameter names: some use @UserID or @EntryID, and some use @Search or @SearchString. Even the string style varies, with some using concatenation and some interpolated $@ strings. So each file needs its own careful edit rather than a blind search-and-replace. Any other builders in these classes, such as insert, update or delete helpers, that embed the session ID also need a look, so the quoting is consistent everywhere.

A test should call each of the five builders with a known session value and assert on the exact fragment. An alphanumeric token like abc-123 should come out as @SessionID='abc-123'. A value containing an apostrophe should come out with the quote doubled, if the helper does that. An absent session should produce the quoted fallback, and a genuinely null value should produce NULL. The test should also pin down that the rest of the string, including the table name, the search handling and the paging arguments, is unchanged, so the quoting fix does not shift anything else.